The gameplay scripts are littered with locals that are computed and then never read. Examples are Euler-angle snapshots taken at the start of InitializeStart, collider positions and copied vectors in the laser hit handling, and leftover distance, quaternion and sprite-renderer lookups. They trigger compiler "assigned but never used" warnings that bury real ones, and some do needless component lookups. Clean these out without changing any behaviour: laser lengths, gates, towers and bullets must act exactly as today.

In Laserbox, InitializeStart reads the transform's localEulerAngles into initR and never uses it. In the hit handling, v3Col takes the collider's position and v3New starts as a copy of LaserStartPos.position, and each direction branch writes v3Col.y or v3Col.x into v3New. Nothing reads v3New afterwards. Each branch already sets the beam length from Vector2.Distance(v3ini, hit.point) times size, writes it into v3.x and sets LaserLine.localScale. So these locals are leftovers that feed nothing. They can go. v3ini, v3 and size stay because the scale math depends on them. Reading Transform.position and localEulerAngles has no side effects, so removing those reads cannot change behaviour. I will keep the battery-hole collection above them as it is.

The same pattern shows up elsewhere, and I'll sweep those files too. MCube, Artillery and Tower grab Euler angles they ignore. Tower's EEnemy branch fetches SpriteRenderers via GetComponentsInChildren and never uses them. GateTrigger keeps an unused localScale copy, an unused sprite lookup on the collider and an unused distance. Bullet builds a Quaternion and then sets eulerAngles directly. The only real risk is deleting something that is in fact read later, so I'll lean on the compiler warnings to confirm each one. A check worth keeping is that a laser hit 5 units away still gives an x scale of 1.0 in all four directions.